The tween helpers in EffectsManager give misleading names to the value an animation starts from. In the size-in and bounce-in effects, a variable called "target" scale is really the starting scale, and the tween eases from it back down to the normal scale. The names should match what the values do, so nobody mistakes where these animations begin or end. Behaviour must stay exactly the same.

In the size-in helper, targetScale1 is computed as scale + scale * (percen / 100.0f). It is passed as the "from" value of iTween.ValueTo, and the "to" value is scale itself. The bounce-in helper does the same with targetScale, with scale fixed at 1. The comments already say the tween starts percen percent larger and eases to scale, and that a negative percen grows up from below. So the name "target" contradicts both the comments and the tween, because the real target is scale. The trailing 1 on targetScale1 adds noise and tells the reader nothing.

I am renaming both locals to startScale. Each one lives only inside its own method, so the same name in both places does not clash, and it makes the two effects read the same way. The formula, the easing types (easeOutQuint and easeOutBounce), the time value and the callback names stay as they are, so nothing changes at runtime. The other files get the same kind of cleanup: pulseTime2 becomes scalePulseTime, and the path locals get direction-based names. A test only needs to confirm that the start and end scales are unchanged, for example percen 20 at scale 1 still goes from 1.2 to 1, and a negative percen still starts below scale.